The LED bar state the driver receives is built in a structure whose field names say nothing about what the fields carry. The channel mask sits in Length, the on/off/blink mode in Source, the reset flag in Offset, and the red, green and blue components in Brightness, Contrast and Threshold. A comment has to explain this mismatch, and anyone reading or testing the code has to keep a mental translation table, which invites mistakes when values are set or checked. The fields should carry names that say what they hold, and the byte layout sent to the driver must stay the same.

Today BuildLedState fills a ScanJobHeader. It puts CombineChannelMask() into Length and maps each OnOffFlash value to a ScanSource in Source: On is Transparency, Off is Feeder, SlowBlinking is Duplex and FastBlinking is Flatbed. It writes ResetPreviousState as 0 or 1 into Offset and copies the three color components into Brightness, Contrast and Threshold. The prefacing comment admits the names are unrelated to meaning. The layout is packed and sequential, so the driver only cares about order and size. The fix is to rename the struct's fields to Channels, Mode, ResetPrevious, Red, Green and Blue, and the trailing Data array to Reserved, while keeping every type and its position. That preserves the marshalled bytes.

I could add a separate LED-specific struct, or wrapper properties over the old names. A new struct would duplicate the layout and need its own marshalling checks. Wrappers would keep the misleading names in place. Renaming in place is the smallest change that removes the confusion, and it lets me delete the explanatory comment. Mode stays typed as ScanSource, so the switch still assigns the same enum values. The default branch for out-of-range OnOffFlash casts is unchanged, and so is the 0/1 conversion of the boolean. The byte casts on the color components remain. They are safe because the color constructor clamps each component to 255.

Everything that touches ScanJobHeader by field name has to change with it. That means the struct's doc comment, which mentions Source and Data, and the LED tests. Other structs in the same helpers file, such as ScanBatchHeader, ScanSettingsBlock and ScanParameters, suffer from the same misnaming. They are being renamed alongside, and their call sites and tests probably need a look too. The test should pin each OnOffFlash value to its Mode. It should also pin channels 1 and 3 to a mask of 5 in Channels, ResetPrevious to 0 when reset is off, and the clamped Red, Green and Blue bytes. An invalid OnOffFlash cast must still be rejected.